Flag checks in the character code, and in the AI rules around it, pass bare integers such as hasFlag(1), hasFlag(2), hasFlag(4) and hasFlag(32). The same number means different things on different receivers: a target, a specialization, a module or construction, a status. A reader cannot tell what a check tests without tracing the flag's definition. We want every such check to say which flag it means, with behaviour left exactly as it is, so the logic can be read and reviewed safely.

In this file, five call sites take a literal. The path code checks mTarget.hasFlag(1) to decide whether an inactive node still counts as passable, and again to set pathFlags. The fitness check tests mSpecialization.hasFlag(32) against StatusFlagArmed, which is already a name here. The mine-interaction check calls module.hasFlag(2). The idle-reset logic checks construction.hasFlag(4) for characters walking to a construction. The trouble is that 1, 2 and 4 each mean something different depending on the receiver, and nothing at the call site says which.

I'll swap each literal for the named constant on the owning type: Target.FlagIgnoreLocks, Specialization.FlagSecurity, ModuleType.FlagMine and ModuleType.FlagAirlock. The point is that the bit values stay identical. I'm not turning the ints into an enum, because that would change signatures across many types. Using the owning type's constant matters, since construction.hasFlag takes module-type flags, not target flags. I'll leave the int pathFlags result as 1 : 0. It is a separate path-finding argument, and renaming it is outside this change.

The same cleanup has to reach the AI rules and UI code that pass literals: status flags 1 and 2, specialization flags 1, 2, 4, 32 and 512, resource flag 64, and the repair rule's target.setFlag(1). The comments that explain flag numbers should then speak in terms of the names. Each constant's value needs a check against the literal it replaces. A test should pin down unchanged behaviour: lock-ignoring targets still pass inactive nodes, armed non-security characters stay unfit, and the mine and airlock checks still fire as before.